When a connect attempt to an unreachable endpoint keeps retrying, calling Disconnect on the connection does not reliably end the pending ConnectAsync. The caller is left waiting, or the state stays stuck. Disconnect should stop the retry loop, complete the connect task, and leave the connection Disconnected.

Only the test file changes, so this adds a regression test for behaviour the client should already guarantee. I want to pin down that a Disconnect call made while FmsgClientConnection is still in the Connecting state ends the waiting ConnectAsync. The state must also end up Disconnected and not drift back into another retry. To get a port where nothing listens, I start a TcpListener on port 0 to obtain a free port and stop it at once. Every connect attempt is then refused and goes into the retry path.

The test starts ConnectAsync without awaiting it. It spins until the state reads Connecting, with a bounded wait, and then calls Disconnect. It asserts that the connect task finishes within a bounded wait and that the final state is Disconnected. Wait throws if the task faults or is cancelled, so the test in effect requires it to complete normally, though that choice still needs a look in the client code. I use Wait with a timeout so that a hang shows up as a failure and not as a stuck test run.